The method that builds the procedure DataSet adds two more tables, each filled by the same query on tbl_MetodoPrestacionExterna for the output reference. These tables have no explicit names, so callers cannot reliably find them by name. Adding them may also fail on a name clash. Each table should get a stable, distinct name.

Right now the method runs EjecutarConsulta twice and adds each result to dsProcedimiento as it comes back. The query is the same both times: it selects from tbl_MetodoPrestacionExterna filtered by mpe_id_referencia equal to referenciaSalida. Neither table gets a TableName before it goes into the DataSet. Its name is whatever EjecutarConsulta gives it. If that is a fixed name, the second Add probably throws a duplicate-name error. If it is empty, the DataSet names it on its own, and callers can't count on that name. I still need to check what EjecutarConsulta actually does.

My fix is to set dt.TableName right after each query and before each Add, using "Tabla2" and "Tabla3". Those names probably follow the scheme the consumers already use. I keep the rest as it is, because the problem is the naming, not the data. A test should build the DataSet and check that both names are present and distinct. It should also check that adding the tables throws no exception, and that each table holds the rows for the given reference.